In the management-change UDFs, the value passed to the batch runner as the workbook/batch key sits under inconsistent, misleading names. It is called sheetNameCorrect in some functions and gwbName or activeWorkbook in others. Readers confuse the raw sheet name with the derived workbook key. The local names should describe what each value holds, the same way in every one of these functions, with no change in behaviour.

Right now each of these UDFs reads the caller's sheet name through XlCall.xlSheetNm. It then takes capture group 1 of WorkbookNameRegex as the batch key, which is an empty string when nothing matches, and hands that key to FactUdf.BatchRunner.Run. In this file the key is called sheetNameCorrect. That suggests a cleaned-up sheet name, but the value is really the workbook key the batch is grouped by. Sibling functions like FactMgmtCeoCfoName and FactMgmtCeoCfoHires call the raw xlSheetNm result activeWorkbook and the key gwbName, which is wrong the other way around.

I'm going with plain renames: sheetName for the raw xlSheetNm result and workbookName for the regex group. I'm not pulling the regex match into a shared helper, because this is meant to be a naming cleanup and not a restructuring. The regex, the funcParam order, and the #N/A versus xlRef choice of ReturnHelper overload all stay exactly the same. The same rename has to go into every UDF in the MgmtChange family so they read alike. A test only needs to confirm the batch key and return values are unchanged.